The session-static property setters in DLWHMTelemetryPurchConfirm carry a redundant explicit cast of the value to object before it is stored through XppSessionStaticVariableHelper. This adds noise and trips redundant-cast analyzer warnings. The setters should read cleanly and keep storing the same data.

The two setters in DLWHMTelemetryPurchConfirm build a session key with XppSessionStaticVariableHelper.GetKey from the type handle plus a slot index, 1 and 2. They then call SetObjectInSession with (object)value. Since that parameter probably already takes object, the cast does nothing at compile time. Any boxing of a value type happens implicitly either way, so dropping the cast leaves the stored object and the key exactly as they are. The fix is simply to pass value directly. I'm not touching the getters or the key construction. One caveat is that if SetObjectInSession has an overload with a more specific parameter type, removing the cast could change which overload binds. I need to check the helper's signatures before calling this purely cosmetic.

The same cast pattern probably appears in other generated-style classes that the cleanup also covers, so I'll sweep for (object)value passed to SetObjectInSession. To test it, the getter at each index should return what the setter stored, per session, both before and after the change.